When a logic block's result changes type (for example, a previous non-numeric string compared against a new numeric value), the change check can throw while converting the old result. It should instead treat any such failed comparison as a change, so evaluation keeps going and listeners are notified.

The change check gets a TypeConverter for the runtime type of comparableRet. It converts _lastResultLg.ToString() with ConvertFromString and compares the outcome through CompareTo. That works when the old value parses as the new type, so "5" against an int 5 counts as equal. But if the last result's string cannot be parsed, ConvertFromString throws and the exception leaves this method, and the change is never recorded. CompareTo can probably also throw if the converted value is not of a compatible type.

My fix is to wrap the comparison in a try/catch and set changed = true in the catch. If two values cannot be compared, they are different. I considered pre-validating with the converter (for example with IsValid), but that would not cover CompareTo failures. The InvalidResult and null-last-result paths keep their behaviour. Tests should check that an unparseable old string against a new int marks the result as changed without throwing, and that "5" against 5 still counts as unchanged.